In the star script, the array of objects tagged "Player" and the loop variable over it are called planets/planet, and the same holds in Wall. In Bonus and BonusIphone, the Main Camera object, fetched to get the Level1 script, sits in a field called joueur. These names mislead anyone reading the gravity and bonus code. The names should say what the objects actually are, and behaviour should not change.

In star, Start and Update both fill a GameObject array from FindGameObjectsWithTag("Player"). For each entry, Update takes the distance, stores its Player component in Playerscript, and, within maxSVGravityDist, adds a force toward it that falls linearly with distance. The field is named planets and the loop variable planet, so the gravity code reads as if it pulled toward planets. The fix is a plain rename to players and player everywhere in the file, and I keep the comments and the force maths as they are. Renaming only the loop variable would still leave the misleading field name, so I rename both.

Wall's loosetail block has the same planets/planet pattern over "Player"-tagged objects, so it gets the same rename. Bonus and BonusIphone store GameObject.Find("Main Camera") in joueur only to read Level1, so level is the honest name there. Wall keeps its own separate joueur field, which I leave alone. All the changed fields are private, so they are probably not serialized and no scene data should depend on them, but that is worth a quick check. No behaviour changes, so a test only needs to confirm the project compiles, stars and loose tails still drift toward players, and bonus case 3 still sets TimeBeforeFood on the camera's Level1.